In the workspace layout code, the boolean that picks between the narrower and wider side-column widths is named `twoCol`. It has nothing to do with column count, so readers misread the layout logic. Give it a name that says what it decides, and leave the behaviour unchanged.

When the width `w` is positive, the layout handler computes `twoCol` as `w + 16 <= 1536`. When that is true it uses 300 for `ColLeft` and 340 for `ColRight`. Otherwise it uses 360 and 380. The grid has both side columns either way. The flag only chooses narrower side widths, and the comment already describes it that way, with the switch between 1520 and 1521. `twoCol` suggests a column-count mode that does not exist. I'm renaming it to `narrowSides`. The expression and both ternaries stay exactly as they are, so the threshold and the values cannot move. I could also inline the condition, but it feeds two widths, so a named local keeps it in one place.

The variable is local, so nothing else references it. The same clean-up is happening in the preview surface, where `nnZoom` and `tos`/`toy` get clearer names. A layout test would pin a width of 1520 to 300/340 and a width of 1521 to 360/380, and it should pass the same before and after the rename.